Today a product batch key (for staged combat batches and for captured combat candidate batches) replays its stored result to any caller. That includes a caller with a different capture and consent. Such a replay returns counts recorded under someone else's consent. A key should replay only for the capture and consent that first used it, and any other caller should get an error.

Right now, `CaptureProductCombatCandidateBatch` looks for an existing row by running `ReadCombatCandidateBatch(tx,batchKey)`. It checks that the stored capture, consent and counts are internally consistent, re-reads the authorization, and returns the stored result. It never compares the stored capture and consent against the ones the caller passed. The combat batch replay path behaves the same way. It requires the stored capture to match its current authorization row, but not to match the caller's `captureId` and `consentId`. Because of that, a second capture reusing a key gets `AlreadyCaptured` or `AlreadyReleased` for work it never did.

I'll pass the caller's capture and consent into `ReadCombatCandidateBatch` and require them to match the stored values, failing with a scope error. In the combat batch path I'll extend the existing `PRODUCT_COMBAT_BATCH_SCOPE` check. Comparing inside the replay readers keeps one place where stored scope is validated, so there is no separate pre-check to maintain. The nullable comparison also covers a stored row with no capture: only a caller passing no capture matches it. The test should seed two captures and use each key once with the first. It should then show that replays with the first capture succeed and that replays with the second throw `InvalidDataException`.